The test helper that builds a sample facility in the Eltatra tests creates records that are too sparse. The facility, release point, emissions unit and unit process are inserted without their status, type and source classification codes, and the process has no reporting period. Code that expects a complete, operating facility (for example anything that validates or reports emissions) therefore sees a facility that does not look real. The helper should produce a minimal but complete operating facility, so tests exercise realistic paths and do not fail or skip for lack of data.

Right now `Facility()` creates a facility with a random name and sets only latitude and longitude. It adds one release point with an identifier, description and location flag, one emissions unit with an identifier and description, and one unit process with just an identifier. It links the process to the release point at 100 percent. It sets no status codes on the facility, release point or unit, no release point type, no unit type, no source classification code, and it creates no reporting period. Anything downstream that filters on operating status or needs a reporting period to exist will probably treat this facility as incomplete. That is likely why tests built on it don't reach the code they mean to cover.

I'll fill in the missing columns in the same inline SQL the helper already uses, instead of building a separate fixture. The facility, release point and unit get 'OP' status. The release point gets type '2'. The process gets SCC '10200602', which fits the 'Boiler' description. For the unit type I won't hard-code a value. I'll pick `min(e_unit_type_cd)` from `e_unit_type`, so the insert holds up against whatever codes that lookup table contains. That only works if the table is non-empty in the test database, which I should confirm. I also need to check that 'OP', '2' and '10200602' exist in their lookup tables if foreign keys enforce them.

Last, I'll add an `m_rpt_prd` row for the process with period type 'A', operation type 'R' and a `calc_parm_val` of 50. I should look at which tests call `Facility()`, since any test that asserted on the old sparse state may change behaviour. A test should confirm that the helper's facility passes as a complete, operating facility.